The two `UpdateDynamicHeights` overloads return a tuple whose element names, `maxHeight` and `halfHeight`, differ from the names callers and the view model use for these values. Give the returned elements names that match those properties, so call sites read consistently and deconstruct without confusion.

Both overloads of `UpdateDynamicHeights` work out a usable height from a screen height and `MaxHeightFactor`. One overload reads the screen height from `SystemParameters.WorkArea`, and the other takes a passed-in value for when the window moves to another screen. Each returns a named tuple `(maxHeight, halfHeight)`. The doc comment's worked example describes a max value and a half value. The tuple names, though, probably don't match the `DynamicHeight` / `HalfDynamicHeight` naming used wherever these results end up. That leaves callers reading `.maxHeight` and assigning it to something with a different name.

I'll rename the tuple elements to `DynamicHeight` and `HalfDynamicHeight` in both overloads, so the two return types stay identical. Renaming the destination properties instead would ripple further. Tuple element names are compile-time only, so the runtime values don't change. Callers that access the elements by name must be updated, and I still need to search the project for `.maxHeight` and `.halfHeight`. Positional deconstruction keeps working unchanged. A test can simply check that both overloads return the same pair for the same input height.